When an address entry has a field containing a comma or a double quote, such as "東京都港区1-2,"A"棟", it is saved as a bare comma-joined line. Reading the file back then splits or mangles that field. Saved entries need to survive a write-and-read round trip unchanged.

The writer in the utility builds each line with string.Join(",", row). A comma inside a field therefore becomes an extra separator. Quote characters are written unescaped, which probably confuses the parser that reads the file back. I want standard CSV quoting instead: a field that contains a comma or a double quote gets wrapped in quotes, and each inner quote is doubled. Fields without either character stay as they are, so existing files and the expected lines for the other rows keep their current form. Empty fields stay empty. I am not quoting every field, because that would change how unaffected records are stored. Newlines inside a field are not handled by this rule. While I am in the reader methods, I also close each parser before returning, so the file handle is released before the next write.

The regist test gives Suzuki an address containing both a comma and embedded quotes. The test should pin down two things. First, the raw file line is exactly the quoted, escaped form. Second, the grid still shows the original unescaped value.